After a crash, the file menu can list documents whose working copies survived. A new instance, though, cannot be started on one of them, so a window that already has a document has nowhere to send the recovery. Starting from the command line should be able to recover a left-behind working copy, of a saved file or a new document, just as it can open a file or template.

Today StartupCommandFactory.Create looks at the parsed arguments and returns an open-file command when a file path is present. Otherwise it falls through to the template or new-document commands. Nothing in it reacts to a recovery request. When the view model cannot replace its current document, it hands recovery to InstanceRunner, which starts a new process with "-recover" followed by the folder and, when there is one, the file. So the factory must recognise CommandLineArguments.Recover and build a command that calls the view model's RecoverFile with both values.

The recover check has to come before the file check. A recovery launch also carries the file path, and checking the file first would just open the stale file on disk. The file path is read with TryGetValue but is not required, because a new document has no file and the path simply stays null. A test should pin three things down: recover together with a file gives the recover command and not open-file, recover without a file still recovers with a null path, and an empty recover value falls through to the existing choices.